Moving a guide anchor breaks its guide point. After a guide anchor is placed somewhere new, breaking the old block still clears the stored position, and the point then has no position. Breaking a stale copy should leave the newer position registered. Only removing the anchor at the current spot should clear it.

Today OnBlockRemoved on the server calls GuideAnchorManager.Unregister(anchorCode) whenever anchorCode is set. It never checks whether this block is the one whose position is stored. Placing a second anchor with the same code at a new spot probably re-registers the code there. The old block still carries the code, though, so breaking it wipes the entry that now points at the new spot. Unregister goes by code alone, so the fix belongs at the call site. Before unregistering, I'll use TryGetPosition and compare the stored position with Pos. If nothing is stored, or it differs, the block just leaves without touching the registry. I'll keep the rest of the server-side cleanup under the same condition.

A test should place anchors at (30,100,30) and (40,100,40), then break the first. After that, "/guidepoints tp shrine" should still land near (40.5,100,40.5). Breaking the second anchor should then give "That guide point has no position yet."